The 002 tester forms use member names that the NonGuiTransactionHook enums do not have. These are the return codes (ok, error, invalid), the chip data-entry mode, and the confirm types (accept, reject, reverse). Code written against those names fails to compile here. Those names should work, and they should mean the same values as the existing members.

Today NONGUITRANSACTION_RETURNCODE, NONGUITRANSACTION_DATAENTRY and NONGUITRANSACTION_CONFIRMTYPE declare only their own members, such as RETURNCODE_SUCCESS, DATAENTRY_CHIPORSWIPE and CONFIRMTYPE_AUTHORISED. The 002 tester forms refer to NONGUITRANSACTION_ok, _error, _invalid, _chip, _accept, _reject and _reverse, so those references don't resolve. The same problem is being fixed in other classes (FileSystem, ReportHook, PadExtract, ClientInstruction) by adding alias members inside the existing enums. I'll follow that pattern rather than add a wrapper or a separate mapping enum, so callers keep passing and comparing the same enum type. Each alias is assigned from an existing member, for example NONGUITRANSACTION_ok = RETURNCODE_SUCCESS, so it has no new numeric value of its own.

The aliases go after all implicitly numbered members. Placed in the middle, they would shift the auto-increment of the members that follow. The mapping of invalid to RETURNCODE_CASHBACKALLOWED is my reading of what 002 expects and needs checking against the forms. Because aliases share values, Enum.ToString or GetName on those values may return the alias name instead of the original. Any code that logs or matches on enum names still needs a look. A test should check that each alias equals its target and that the existing members keep their numeric values.